In ClientRequests, two places read a notice's requests file and each decides on its own what to do when the file won't parse. ForNotice logs a warning and treats the file as empty. The locked update path has its own copy of the read with its own catch, which does not log. The two copies can drift apart. Make both paths share one read while keeping their behaviour: the notices page stays up, and a damaged file is never overwritten.

Right now ForNotice reads the file with a try and catches JsonException. In the catch it logs "requests: damaged file for {Notice}" and returns an empty list. The update path, which runs inside the lease, does not use ForNotice. It calls AtomicFile.ReadJson directly and has its own catch. That catch reports "This notice's requests file is damaged, so nothing was changed." and returns before change is called. The update path cannot simply call ForNotice, because an empty list would let the callback write a new file that has lost every earlier request. So I'll add a private Stored(gstin, noticeId) that returns the parsed list, or null after logging when the file won't parse. ForNotice becomes Stored ?? new list. The update path checks for null and sets the same error text. This matches the Stored() pattern that PracticeUsers uses.

One edge case needs care. The old direct read turned a null result from ReadJson into an empty list. Stored has to do the same, so that a missing file is not mistaken for a damaged one. I still need to check what the existing try body returns when the file is absent. A side effect: the update path now logs the warning too.

Tests should pin down three things. With a garbage file, ForNotice returns empty and logs. With a garbage file, an update sets the error and leaves the file byte-identical. With no file at all, an update still works.